Some non-window logic was pulled out of the WPF windows so that tests could run without WPF. The cost is indirection: the checked-items filter view depends on a hook that the WPF start has to set, and the fault-report parser sits apart from the paste handler that uses it. I want this logic back with the windows that own it, working exactly as it does now.

`readFcr` is an internal static helper in `Utils`, and the main window's paste handler is its only caller. The handler tries "Main System " first and falls back to "Aff. Hostname ". `readFcr` returns empty for input shorter than 30 characters and strips carriage returns. It then takes the first line that starts with the selector and keeps the part between the first colon and any second colon, trimmed of leading spaces. Finally it removes all spaces and "[M]" before the caller upper-cases the result. It was placed outside `MainWindow` only so it could load without WPF. Now that the data classes are going back to building their `ListCollectionView` directly, and the machine-list merge goes back inline in the window, that reason no longer holds. So I'm moving the method into `MainWindow` unchanged and having the paste handler call it directly.

The body moves verbatim. The 30-character minimum, taking only the first matching line, and the value being the segment after the first colon must all stay the same. The WPF-free tests can no longer reach this method or `LoadMachines`, so those tests lose their coverage. They should keep pinning search and label presets over the sample, which they now deserialize directly. Parsing coverage for `readFcr` would need a WPF-capable test; that still needs a look.